The "unset" value of the app-type enum on VSystem is now named None, matching the other model enums. The ventilation-type compatibility check still compares against the old Japanese member, 設定なし, so it no longer matches the enum. It needs to use None, with the same meaning for each ventilation type.

The check switches on ventilationType. For 二種, it fails when any system has an AppType other than unset, 給気ファン or 外気処理機. For 三種, it fails on anything other than unset or 排気ファン. For 自然換気, it fails on any AppType that is set. Each branch names the unset member as VSystem.VAppTypes.設定なし. The unset members of other enums are being renamed to None: FuelTypes.未選択 and AirConditionCalcTypes.未設定, and the new FireRoomHoodShapes uses None as well. VAppTypes is probably going the same way, so these references have to follow it.

This is a pure rename. The conditions, the allowed app types and the setting of result to false all stay the same. I am not adding an alias for the old name, because the other model enums are switching outright too. Other places that use 設定なし on VAppTypes still need a search. A test should confirm three things. A system left at None is accepted for every ventilation type. A 給気ファン still fails under 三種. Any set app type fails under 自然換気.